The Movement component qualifies Unity's built-in members with a redundant "base." prefix everywhere: base.transform, base.gameObject and base.enabled. The code reads awkwardly, clutters the movement and rotation routines, and sets a style that is easy to copy into new components. I want these references written the plain way, as transform, gameObject and enabled, across the whole class, including the log calls and the pooling methods. Nothing else should change. Moving, rotating, cancelling and pooling must behave exactly as they do now.

Movement reaches its Unity members through base throughout. The Awake-time null check logs against base.transform. TryMoveTo, MoveTo and TryRotateTo bail out on !base.enabled. The move and rotate coroutines read and write base.transform.localPosition and base.transform.rotation. CancelMovement guards with (bool)base.transform. BecomePoolableAndDisable and BecomeActiveFromPool set base.enabled. Movement derives directly from MonoBehaviour, so every one of these resolves to the inherited Component or Behaviour member. The prefix adds nothing except noise.

The one way dropping the prefix could change meaning is if Movement itself declared a field, property, local or parameter named transform, gameObject or enabled. An unqualified name would then bind to that member and not the inherited one. So before I touch anything I check the rest of the class for such a declaration, including any cached transform field someone might have added for speed. If there is none, the unqualified name binds to exactly what base. bound to. A subclass that hides one of these with new does not matter here either, because inside Movement's own methods the name is resolved against Movement's view of the type at compile time. A subclass also cannot override them, since they are not virtual.

I could have gone the other way and cached transform in a field to avoid the repeated property access in the per-frame loops. That is a behaviour and lifetime change, not a cleanup. It would also interfere with CancelMovement's (bool)transform test, which relies on Unity's destroyed-object check to catch a torn-down piece. A cached reference would keep that check working only if it were the same Unity object, and it adds a field to keep in sync across pooling. I keep this purely mechanical and leave the per-frame access as it is.

There are a few spots to get right. The cast in CancelMovement must stay a bool conversion on transform so the destroyed-object check still fires. The context argument in Debug.LogError stays a transform and the one in Debug.LogWarning stays a gameObject, so clicking the log still selects the same thing. In MoveTo the activeInHierarchy guard before StartCoroutine keeps the same shape. So does the non-animated branch that writes localPosition from gridPos.x, nextMoveHeightOffset and gridPos.y and then sets gridObject.gridPos. The pooling methods keep their order: BecomePoolableAndDisable sets enabled to false and then calls CancelMovement.

Nothing outside this class needs to change, because no signatures or public members move. Subclasses that override TryMoveTo, TryRotateTo, AnimateMoveTo or the pooling hooks still compile against the same API. I still want a quick search for other components using the same base. style, so the cleanup can be applied consistently later, but that is separate work.

For tests, the goal is to pin down that behaviour did not shift. A disabled Movement should return MovementResult.Cooldown from TryMoveTo, do nothing in MoveTo, and return false from TryRotateTo. A non-animated MoveTo should place the transform at the grid position with the height offset and update gridPos. An animated move should end at the target position. CancelMovement with snapToGrid should snap to the target or start position depending on whether TargetGridPos already equals gridPos. BecomePoolableAndDisable should leave the component disabled with no move running, and BecomeActiveFromPool should re-enable it.